A hero skill that was running when the game was saved should come back cooling down, because its buff does not outlive the game. After the scene is reloaded or the game restarts within the same session, the skill can instead stay stuck in the running state and never cool down. The running-buff bookkeeping should belong to each skill object and start clean with it.

Right now HeroSkill tracks running buffs in a static int array indexed by skill slot. The Buff coroutine increments the slot's counter, waits i_Time, then decrements it. SetSkill uses that counter to decide whether a saved state of 2 should become 3. A static field lives as long as the process, not the scene. If a HeroSkill is destroyed mid-buff, Unity stops its coroutines, so the decrement never runs and the counter stays above zero. On the next load, SetSkill sees a nonzero count and leaves the skill in state 2 with no buff behind it. The shared array exists only because FlyReward holds its own HeroSkill objects for the same slots, which is also why GetNumber falls back to searching m_FlyReward[0].m_HeroSkill.

I'm making m_Running a plain instance int. It is then created and destroyed with the component, so no stale count can survive a reload. With per-object counts there is no reason to map FlyReward's objects onto shared slots, so GetNumber searches only m_Clontrol.m_HeroSkill. Two things still need a look. First, FlyReward's HeroSkill objects now get -1 from GetNumber, so I need to check whether they call SetSkill or Buff and how they get their slot. Second, a FlyReward buff no longer counts toward the control object's m_Running. A test should pin this down: save while a buff is running, reload the scene, and confirm the skill state becomes 3.